Damage numbers shown through the HUD text path ignore the color passed in when they are created. After the first frame they switch to the font's default color, so a caller that asks for a specific damage color never sees it. The requested color should stay for the whole animation.

Right now HUDTextDamage's per-frame update sets m_UILabel.color to m_FontData.m_DefaultColor and then applies the curve alpha. The color handed to SetInfo goes to the base class and is shown only until the first update, then the default overwrites it. Callers such as the HUDManager.AddText overload that takes a Color probably expect their color to persist, and that is broken. I'll keep the color from SetInfo in a field on HUDTextDamage, set in SetInfo next to the m_fElapsedTime reset, and assign it each frame before setting alpha. I'm not reading the color back from the label, because the alpha write changes it every frame.

That creates a problem for the HUDManager.AddText overload without a color. It currently passes Color.white and relies on the per-frame reset to get the font's default color. Once the reset is gone, those texts would stay white. So that overload needs to pass GetFontData(strKey).m_DefaultColor. A test should check two things: a damage text created with an explicit color keeps that RGB across several updates while alpha follows the curve, and the overload without a color still shows the font default.